The default web service address is written out twice in GetServer_FromRegistry: once as the registry lookup's fallback and once in the catch branch. If someone updates one copy and misses the other, the service quietly talks to different servers depending on whether the registry read failed. There should be a single definition of the default, with behaviour unchanged.

GetServer_FromRegistry opens SOFTWARE\RDPs in the 32-bit view of HKLM and reads the "server" value. It uses the vendor URL as the fallback passed to GetValue when the value is missing, and it returns the same literal URL from the catch block when anything throws. One case is a missing key: OpenSubKey then probably returns null, so the call on regSet throws. Both paths must give the same address, but today that only holds because two string literals happen to match.

I'll add a constant for the default server in the consts region, next to mNameInEventLog and mNameHttpAgent, which already hold other fixed strings there. Both the GetValue fallback and the catch return will use it. A const is enough because the value is a compile-time literal and nothing changes it at runtime. I'll drop "default the vendor's" from the method comment, since the constant now carries that meaning. The returned strings stay byte-for-byte the same. A test should check that a missing key, a missing value and a read error all return the same default.